The `StoredProcedures` class declaration starts with a stray tab, unlike the rest of the file. The spin loop in `Pipeline` writes `num ++` and `spin ++` with a space before the operator, where the other loops use no space. Tidy these so the file reads consistently. Behaviour must not change.

The `StoredProcedures` declaration has a leading tab, but its opening brace and members sit at column zero. That makes the class look nested when it is not. In `Pipeline`, the busy loop between the first batch of `SendResultsRow` calls and the later ones uses `num ++` and `spin ++`. The neighbouring `for` loops write `num++` with no space. These are formatting inconsistencies only. The compiler treats both forms the same, and whitespace before a class declaration has no effect.

I am only removing the tab and the two spaces. I am not going to turn the spin into a `Thread.Sleep` or change the ten-billion bound. The comment explains that the spin holds the CPU and that `long` is needed because the count exceeds int range, so that behaviour is deliberate. Nothing else depends on whitespace, and there is no new behaviour to test. Building the project and checking that the procedure still streams its rows in the same order is enough.